For a brand-new user whose local application data folder doesn't exist yet, GalmeRex can end up writing its settings and cached project data in the current working directory. The data should always go under the per-user local app data location, with that folder created on demand.

Right now AppSettings.DataDirectory combines Environment.GetFolderPath(LocalApplicationData) with "GalmeRex". If the special folder hasn't been made yet, GetFolderPath can return an empty string. Path.Combine then yields just "GalmeRex", a relative path. So settings.json, and everything else built on DataDirectory, would land wherever the process was started. MainWindow has the same problem because it builds the Projects directory from its own copy of that path expression.

The fix is to pass SpecialFolderOption.Create, which asks the system to create the folder when it's missing rather than return empty. I'll do it in DataDirectory and add a comment saying why. In MainWindow I'll build the project path from AppSettings.DataDirectory plus "Projects" and the key, instead of calling GetFolderPath again. That keeps a single place that knows the location, so the two paths can't drift apart. A test should check that DataDirectory comes back as an absolute path, and that project directories sit under it.